Collection editor models don't agree on how they announce a full reset of their items: this conduit-class catalog collection raises ItemChangeType.Refresh, and other collections raise ListRefresh. Listeners should be able to rely on one agreed "items reset" notification from every collection, so they rebuild their lists consistently.

Today this collection raises OnItemsChanged with ItemChangeType.Refresh and an empty ArrayList in two places. One is the end of setup when refresh is true. The other is ResetEditorModel, just after CollectionFieldListManager is reassigned. The engineering-library catalog collection does the same job with ListRefresh. The FullRefresh method elsewhere uses Refresh again. So two names mean one thing: "throw away what you have and re-read." I'm settling on ItemChangeType.ItemsReset as the one member and switching every such call site to it. That is clearer than keeping both old names as aliases.

The empty ArrayList payload and the conditions that trigger the event stay as they are. Only the change type changes. I still need to check that ItemsReset exists in the enum. I also need to find every listener that switches on Refresh or ListRefresh, because a listener missing the new case would probably ignore the reset without any error. A test should assert that ResetEditorModel raises ItemsChanged exactly once, with ItemsReset and an empty item list.